The tab underline in the pager menu only tracks swipes correctly when each page is 720 wide. On other screen widths, its width interpolation between tabs drifts out of step with the scroll. It should follow the actual page width so it stays in sync on every device.

Right now the scroll handler places the underline by scaling currentAbsX against pagerManager.movableWidth, which works at any width. But it finds progress within the current page with currentAbsX % 720 and divides by 720 when it blends tabLineWidths[index] toward tabLineWidths[index + 1]. When pages are not 720 wide, the remainder wraps at the wrong point and the fraction resets to 0 away from the page boundaries. So the width jumps or lags compared with the position. The fix is to use ScreenManager.pageWidth in both places, since a page is one page width wide. I prefer that over deriving a page width from movableWidth and the page count, because ScreenManager.pageWidth already exists as the source for that value.

The last-page guard on index + 1 < tabLineWidths.Count stays as it is. I'll probably need to check that pageWidth is never zero here and that it matches what pagerManager.getIndex() uses to decide the index. A test should set a non-720 page width and scroll halfway through a page. The underline width should then be the midpoint of the two tab widths, and it should equal the next tab's width exactly at the page boundary.